The editor tests carry job codes in their names and summaries, such as E8_ and E9_ prefixes on test methods and "(E8)"/"(E9)" in class comments. These codes mean nothing to a reader without an outside key. Test names and summaries should describe only the behaviour they check, consistently across the whole test suite.

In OnlineAndPrintJobsTests, the class summary says it covers the online editor "(E8)" and printing "(E9)". The two facts are E9_PrintingPutsTheNetworksOntoThePagesTheLoopAsksFor and E8_OnlineTheEditorShowsValuesWritesThemAndDrawsBreakpointsAndBookmarks. The rest of each name already says what the test checks, so the prefix only adds a reference to some numbering scheme that the code does not explain. The same pattern runs through the other suites: E1–E7 in the editing and painting tests, A1–A4 in the AP tests, L1–L11 in the services tests. I am cleaning them all in one pass so no half-numbered naming is left behind.

I am stripping the prefix and the parenthetical codes rather than mapping them to a legend. A legend would only move the meaning somewhere else that has to be kept in sync. xUnit discovers tests by the [Fact] attribute, not by name, so renaming changes no behaviour. The remaining suffixes still differ, so no two methods in a class end up with the same name. I still need to check whether any test filters, CI scripts or documents select tests by the old prefixed names.